The local variables in the shader-substitution code have cryptic or inconsistent names: `origin_ShaderData`, `subtArr` and `orign`. They mix naming styles and hide what the values hold, which makes the draw and substitution logic harder to read and review. Rename them to clear, conventional camelCase names that say what each one is. Behaviour must not change: same materials, same order, same draw calls.

Two places need attention. The drawing routine builds a TRS matrix from the first child's position, rotation and lossy scale. It fetches a list of ShaderData from GetShadersForObject into `origin_ShaderData`, then loops over it, skipping indices beyond the submesh count or the material count. GetShadersForObject reads the renderer's materials into `origMats` and fills `subtArr` with one ShaderData per material. Each entry holds the index, the original shader and the replacement from ShaderSubstitution.GetReplacementShader. It passes each material through a variable called `orign`, sorts the list by renderQueue and returns it. The logic is fine. The names are the problem: an underscore-mixed name, a truncated abbreviation and a misspelling.

I'll rename `origin_ShaderData` to `shadersData`, `subtArr` to `substitutions`, and `orign` to `originalMaterial`. All three are locals, so no other file or caller is affected, and the public surface of GetShadersForObject stays the same. I'm leaving `origMats`, `st`, `idx` and the ShaderData field names alone. The fields are shared with other code, so renaming them would reach further than a local cleanup should.

There are no edge cases in behaviour, but I need to update every use of each name. That covers the foreach source in the first method, and the Add, the Sort lambda target and the return in the second method. A missed one would fail to compile, so the compiler catches mistakes. An existing or simple test should confirm that GetShadersForObject still returns one entry per material, sorted ascending by renderQueue, with original indices kept.